The resource-log application object exposes its internal Dorvetec model, the project file path and the undo manager only under single names (Document, DocumentName, View). Callers throughout the add-in code expect to reach these through other names: project, model, preferences and data-source getters, file path and file name getters, and undo, history and command-manager accessors. They also expect a way to start a fresh undo manager after switching projects. These members should be available so those callers resolve without being rewritten.

The class already holds what callers need. Document is the FreeSpaceSteeringModel, DocumentName holds the project file path, View returns the current undo manager, and CreateView builds a new one. What is missing are the other names that callers use to reach these, so I want thin forwarding members over the existing state and no second copy of it. Keeping one backing field means a project switch, a document reassignment or a new undo manager is seen the same way through every alias. Callers probably rely on that.

The aliases are mostly plain getters returning Document or View. Some callers also set things, so I add setter methods named A that take a FreeSpaceSteeringModel or a string path. These overloads are legal because their parameter types differ from each other and from the parameterless A(). The lowercase a() returns the path, and b() calls CreateView. GetDataSource returns Document as AddInDataSource. That conversion only compiles if the model type derives from or converts to AddInDataSource, which I still need to confirm. That is also the reason for the AddInRegistry using. GetFileName passes DocumentName through Path.GetFileName, which needs System.IO. If DocumentName is null, Path.GetFileName returns null, so nothing throws.

The names are odd, but callers ask for them and I keep them as they are. A test should check that each getter returns the same instance as Document or View, that the setters change what the getters return, that GetFileName strips the directory, and that b() replaces the undo manager.